The logging code in FENRIZA.Utilities.Log still imports namespaces from the court-filing service proxy and the CourtService host. Because of that, the utilities library won't build, or be tested, without those service assemblies. It should compile and run its new tests on its own.

This file's using block pulls in Oasis.PelsaVex.CourtFiling.v40.CourtFilingService and four FENRIZA.WebServices.Hosts.CourtService.SO namespaces: CallResult, GetSubmissionStatus, Messages and ReviewFilingCall. A sibling file in the same Log namespace imports CourtFilingService too. The new xUnit tests exercise Static.Parse and the WCF client wrapper through the utilities assembly. They should not need the host project or the service proxy around just so these directives resolve. Adding references the other way would tie a shared utilities library to a specific web-service host, which is probably circular.

I'm commenting the directives out rather than deleting them, so the old dependency stays visible if someone wants it back. The other imports, such as OleDb, OracleClient, SqlClient and System.Web, stay as they are. I expect nothing in the file actually uses types from those namespaces, but the compiler will tell me. If a type does turn up, that code needs its own decision. The test of success is that the utilities and test projects build and the new tests run without the host assemblies referenced.